In MainForm, many private fields have opaque names that say nothing about their role, such as O5NqpEahfV, mNyqPRaslG and WC1q8449Ts. This makes the partial class hard to read and maintain. The fields should get descriptive names. Behaviour must stay exactly the same.

Right now the selected model's input, output and limit-input numbers live in List<int> fields named O5NqpEahfV, mNyqPRaslG and WC1q8449Ts. The readable properties inputIndexList, outputIndexList and limitInputList just forward to those fields. So does the TargetDevie_DInNumberFlags/DOutNumberFlags pair in another part of the class. The names hide what the lists hold. I'm renaming the fields themselves to driveInputNumbers, driveOutputNumbers and limitInputNumbers, along with their declarations and constructor initialisation. I'm not just adding more aliases, because another layer of forwarding properties would leave the cryptic names as the real storage.

MainForm is a partial class, so every reference in its other files has to be updated in the same pass. That includes other fields like leWq45YGb8 becoming ioLayoutHelper, and hgyqUqqDTT becoming components. Each rename must keep the same type and initial value. Leftover references would simply fail to compile. Nothing at runtime should change, so the check is a clean build plus a quick run. The forwarding properties should return the same lists as before.